The texture-coordinate setup for enemies and projectiles casts the sheet height to int before using it, though the value probably already is an integer. The casts add noise and make readers think a conversion happens. Every copy should read plainly and compute exactly the same coordinates.

In this enemy's setupTextureCoordinates, each of the eight entries uses frames in columns 10 and 11. The t values come from Constants.enemyTextureSize.Height minus textureValue times 16 (plus 16 for the far edge), divided by the height as a float. The explicit (int) on Height looks redundant: the type is probably already an int, like a Size's Height. If so, the cast only clutters the expression. The (int) on textureValue must stay, because it probably converts an enum or other non-int value. I still need to confirm Height's type. If it were a float, dropping the cast would stop truncation and could shift the coordinates.

The same expression appears in many enemy classes and in the projectile code that uses projectileTextureSize with 8-texel steps. I want to clean all of them together so they stay consistent, rather than fixing only this class. Keeping the float division and leaving the arithmetic otherwise unchanged keeps behavior identical. A test should fix the s/t values for a few textureValue inputs and check they are unchanged.